The converters that build the "set custom application setting" request each return a message type from their own per-version message library (2.5, 1.3, 3.5, 3.7, 4.7, 4.9, and others). Callers then get a different type depending on the protocol version, even for the same request. Every version's converter should produce the single 5.2 request message type, so the sending path handles one consistent type.

Today the V2_5 `SetCustomApplicationSettingParameter.ToReqMessage` declares and constructs `MessageSetup2_5Library.IF.AppReqExtSetCustomApplicationSettingNS.AppReqExtSetCustomApplicationSetting`. It fills only AppButton through `CopyValue` and a name-mapping table, and it creates a fresh output object per call. The sibling converters for V1_3, V3_5, V3_7, V4_7 and V4_9 follow the same pattern against their own libraries. The fix is to point both the return type and the constructed instance at the MessageSetup5_2Library type in each of them. The mapping tables stay as they are, so V2_5 still sends only AppButton and V4_x still sends AppButton, Kind and ApplicationGroupingSetting. I'm retargeting the type rather than adding a conversion step afterward because `CopyValue` matches on member names. The 5.2 class probably exposes AppButton and the other mapped members under the same names, but I still need to check that.

Callers of `ToReqMessage` that expect the 2_5 type, and any serialization keyed on the old type, will break and need updating. The project references may also need MessageSetup5_2Library added. A test should convert a request with AppButton set through the V2_5 path and check that the result is the 5.2 type with AppButton copied and the other fields left at their defaults.